The Search Sent Since activity builds a SENTSINCE criterion that IMAP servers reject or misread. It writes a full date and time such as "2024-03-05 14:30:00Z", but IMAP search expects a plain date. The criterion needs to carry only the date, in the form servers accept, whatever the machine's culture.

Right now Execute formats Value with the "u" specifier. That produces yyyy-MM-dd HH:mm:ssZ, and the existing comment notes it is not even converted to UTC, so the trailing Z can be misleading. IMAP's SENTSINCE takes a date in the form day-month-year with a three-letter English month, like 05-Mar-2024, and has no time component at all. So the criterion we send is the wrong shape for a search date.

I'll format with "dd-MMM-yyyy" and pass CultureInfo.InvariantCulture explicitly. Without the invariant culture, MMM would pick up localized month abbreviations on non-English systems, and servers would not understand them. That means adding a System.Globalization using. The time of day is dropped entirely, so I'll update the summary and comment to say only the date part is used. A test should pin a sample date to the exact text, for example "SENTSINCE 05-Mar-2024", and do it under a non-English current culture to prove the month name stays English.